Server requests misbehave after a failure. Once a request times out, later requests can stall because the wait state is never reset. Resending after an error code retries the wrong queued request. Server replies are decrypted with an empty key. A silent server should report the long wait and then the timeout, and later requests should still go out. A resend should retry the failed request.

The timeout handler stops `coroutineLong` and `coroutineSend`, then calls `ExceptionCall("TimeUp", ...)`. But it leaves `coroutineLong`, `coroutineWait` and `isWaitReceive` set. The wait is only started when `coroutineWait == null`, so after one timeout the next request never gets a fresh wait. I'll null `coroutineLong` and `coroutineWait` and clear `isWaitReceive` before raising TimeUp. That way a handler that sends again from its callback finds the state clean. The wait itself starts `LongTimeNoRequestNotice(120)`. I want `WaitCheck(120)` there, which probably gives the long-time notice first and the time-up after it. I still need to confirm that it does.

`ReSendData` takes `listSend[listSend.Count - 1]`. Replies come back in queue order, so the failed request is at the front, not the back. I'll take index 0 instead. `ServerDataTransformToClient` passes an empty key to `Decrypt3DES`, and it needs the configured key instead.

Tests should pin four things. Replies reach their callbacks in queue order. A code 7 reply goes to its handler, and `ReSendData` hands that same request's reply to the new callback. A closed port gives ConnectError. A silent server gives LongTimeNoRequest, then TimeUp, and a later request still goes out.